The mesh loader ends by building its result in a local called `m2`. The numbered name says nothing about what the variable holds and makes the dense one-line method harder to read. Give it a plain descriptive name without changing how the mesh is built or returned.

At the end of the loader, the code builds a `Mesh` into a local called `m2`. It picks a 32-bit index format when `vc` exceeds 65535 and 16-bit otherwise, and sets vertices, normals, uvs, bone weights, bindposes and triangles. It then recalculates bounds and tangents and returns the mesh. The name `m2` is unclear and hints at an earlier `m` that the reader would have to go looking for. I am renaming it to `mesh`, which matches the renames I am doing elsewhere: `display3` becomes `displayRenderer`, `model` becomes `locator`, and `model2` becomes `model`.

This is a rename only. Every use is on this one line, and the variable is local and returned straight away, so no callers change. I do need to check that no other local or parameter called `mesh` is in scope in this method. If one were, the rename would shadow it or fail to compile. Behaviour stays the same, so a compile plus the existing load path is enough check; no new test is needed.